Across the WinForms forms and controls, the inherited `DeviceDpi` property is read bare in some places and as `this.DeviceDpi` in others. I want every such read written the same explicit way, so readers can tell at a glance that it is the control's own DPI, with no change in behaviour.

In this control, the `Table` setter converts `table.SizeInMM.Height` from millimetres into `TableHeight` using `DeviceDpi`. The row-adding code converts `row * TableHeight` from pixels into `Unit` using `DeviceDpi` too. Both read the inherited `UserControl` property with no qualifier. That works, but in methods full of locals, fields and static helpers like `LengthUnit.Milimeter.ConvertTo`, a bare `DeviceDpi` could be mistaken for a field or a static value. Writing `this.DeviceDpi` makes it plain that the value belongs to this control instance and its current monitor.

The same rewrite goes through the other forms, sidebars, scalers and drawers that pass `DeviceDpi` to `Scaler.Scale`, `GetThumbnail`, `ConvertTo` and similar calls. Other bare uses in files I haven't touched still need a look. I won't add a static helper or cache the DPI in a field, because that could go stale when the control moves between monitors. Reading the property each time keeps today's behaviour. Since this only changes how the code is written, a test should show that row heights and the converted `TableHeight` come out the same at a few DPI values.